The test host's "load" command can only name which villagers a save brings back. It cannot say that a saved villager carries a stale home point, or where the save left the settlement core. Because of that, tests cannot reproduce a load where a villager has been lost and the remaining homes and core spot need setting again.

The wanted outcome: a load can carry a villager's saved home point and the core's saved spot. The "list" command should also print each villager's home point and the settlement's core point, so their values can be checked.

Today the "load" case passes every argument after the command word straight to PopulationManager.DeserializeAsync, then runs a frame. Every token is taken as a villager name, so there is no way to seed the position state a real save restores. The lost-villager repair path therefore starts from whatever the scene already holds. The new test loads "Bjorn@1,1 Astrid core@5,5 Sigrid" and expects, when the master is on, Bjorn's HomeOrigin and Settlement._lastCorePosition to differ from the seeded values. When it is off, they should stay as seeded. That only works if the host puts the seeded values in place before deserialization runs.

I'll split each token on '@'. A token named "core" sets Settlement._lastCorePosition from its x,z and is kept out of the name list. Any other token adds its name to the list, and if it has coordinates, the host sets that villager's HomeOrigin. The villager is found by GetName among the live Villager objects. The y value is 0 in both cases, and x and z are parsed with F. Only the filtered names go to DeserializeAsync, so an existing call like "load Bjorn Astrid Sigrid" behaves as before. Setting the values directly, rather than extending the population serializer, keeps the seeding inside the host.

There are edge cases. A bare "core" with no coordinates would fail on the null split, and a name with coordinates must match a villager already in the world, since First throws otherwise. That is acceptable for test input. "list" also has to print homePoint for each villager and the settlement corePoint, so the values can be checked. The test should pin both the repaired case and the unrepaired case.